The validator tests pass the current date as the submission/effective date to `lib.Validate`, so what they check depends on the day they run. Date-dependent rules or database entries can make them fail later, or pass by accident. The tests should be deterministic whatever the calendar date.

The test helper calls `lib.Validate(Sample.EctdNumber, 2, 2, BusinessType.NewDrug, DateTime.Today, DateTime.Now, …)`. The fifth argument is probably the date the validator uses to pick which rule set or master data applies. With `DateTime.Today` there, a run next month or next year can select different rules from `db.Access`, and the expected error lists start drifting. That is a flaky test caused by the wall clock, not by the code under test.

I'll pin that argument to a fixed date, `new DateTime(2026, 4, 1)`. I'm choosing a literal over faking a clock because the date is already an explicit parameter here, so nothing else needs to change. I'm leaving the following `DateTime.Now` argument as it is. It probably acts as a timestamp and likely doesn't affect which results are expected, but that is worth confirming. I should also check that the sample data and rule tables cover 2026-04-01. Then the tests should give the same outcome on every run.